The intercom test is wrong about where the intercom is and how its keypad works. It looks for the intercom in the first zone, but the intercom is in the second zone, which you reach from the dev console. Its wrong code, 313, presses one key twice, but a keypad key is meant to be pressed only once per code. The intercom also misbehaves when a zone is entered: the prop shows for one frame before its room opens, and the keypad keys can be left without a task. The test should reach the intercom the way a player does and enter a valid wrong code before the right one.

Right now the intercom test calls StartAt("Utility_Intercom"). That helper looks the prop up in the current zone's AllProps and selects the hero with Alpha1. It walks through one door, then through the door in the prop's room that is nearest the prop. It only works if the intercom is in the starting zone, but the intercom stands in the second zone. So the test has to start the world, open the dev console, press its NextZone entry, and play until the zone has changed and the panel's NextZoneTransition is over. Only then can it find the intercom, now with Single so the lookup fails loudly if the prop is not there or appears twice.

Entering the zone this way exposes a problem in IntercomUI. Its Start coroutine waits only while props.Locator is null. When a zone is visited, the prop is shown for a frame before its room opens, which ends that wait too early, and the keys can be left with no task. I'll move the setup into its own SetTask. Start calls it only if the first button still has no task, and Update calls it again once the locator exists and the task is still missing. The keypad also measures itself against the panel's reference resolution, so the example boot scene's GamePanel needs a CanvasScaler.

To reach the room, I'll pull the nearest-door search out of StartAt into a NearestDoor helper that both StartAt and the new test use. The nearest door may join two rooms instead of leading to the street. In that case the hero first has to come in from outside: I look through the doors of that door's RoomA and RoomB for one whose RoomB is null and walk through it first. If none turns up, or the nearest door is itself the street door, the test just walks through the nearest door. This probably covers only rooms one step from the street, which I believe is enough for this layout, but I should check it against the zone.

The Played helper advances frames with EngineHost.Frame. I'll have it step with ShippedStoryTests.PlayUntil(() => false, 1) so each step runs the same way the story tests play. I haven't confirmed what PlayUntil does beyond a raw frame, so that still needs a look. The frame cap and the idle counter stay as they are.

The test should then pin down two things. Entering 321 raises the alarm, since it is a wrong code that presses each key once. Entering 312 opens the intercom, as the notes say. Both codes go through the keypad found under locatorsParent as IntercomButtons(Clone), with each key invoked by its onClick. The codes are built so each key is pressed once per code, as the keypad requires.